The AI nav path search misbehaves in two ways. When the AI starts on platform 0, the search can pick that same platform as its goal, so the AI never moves. A path that never reaches the goal can also replace one that does, because its summed cost is lower. The AI should always head for the best other platform and keep a path that actually gets there.

Goal selection seeds goalNode with Nodes[0] and its distance cost, then loops from index 1, skipping startID. When startID is 0, the seed is the start node itself with a distance cost of zero. Every other node then has to beat it, and with equal costs none does, so the goal is the platform the AI is already on. I'll seed goalNode as null with goalNodeCost 0, loop from index 0, and accept the first valid node when goalNode is null. That way the same skip for the start node and for nodes with no connections applies to index 0 as well. If no node qualifies, goalNode stays null, and the code after it probably needs a look for that case.

In the recursive search, when depth reaches 0 the current path is saved whenever currentCost < bestCost. A strongly negative heuristic, such as balls at -100, can make a dead-end branch sum lower than the path that reaches the goal, and it then overwrites that path. I'll also require !goalFound, so once a path reaches the goal, partial paths no longer replace it. A test should use four platforms linked 0-1, 0-2, 1-0, 2-3 and 3-0. With a zero heuristic, the path from 0 should go to platform 1. With two balls each on 1, 2 and 3, the path should still go to 1 and not take the dead end 0-2-3.